When a new player opens the bag from the main screen, the list holds four kinds, but only the first few rows are in view. The last kind, "Exp potion", sits below the clip and can only be reached by dragging the list. Four rows are few enough to show at once. The list should open with the first kind's row at the top of its clip and every row in view. Dragging a list that already fits should not leave it scrolled away: on release it should return to the first row. The player should see everything they hold without scrolling.

Right now the bag test describes the faulty layout as if it were intended. It asserts that item0000 is visible in the "props" panel and item0003 is not. It then drags up by 300 on the first row and waits up to 100 frames for item0003 to come into view. So the four rows of "props/grid" are laid out taller than the clip region, or offset within it. The cause is probably the grid's cell spacing or the panel's clip size and offset in the bag panel's setup. I still need to check which one before I touch it, and then change the layout so four rows fit with the first at the clip's top.

I could leave the list scrollable and only shrink the rows. But then the test would only check visibility, which also passes if the rows are shifted down and happen to fit. I want the position pinned exactly. So the test needs a small helper that measures how far a widget's top edge lies below the top of the clip. It takes the panel's finalClipRegion (centre y plus half the height), converts the widget's top-left world corner (worldCorners[1]) into the panel's local space, and subtracts. At open, that distance for the first row should be zero to two decimal places. After that, every row from Rows should pass clip.IsVisible.

Once the content fits, a drag should behave as a bounded list does: the content follows the finger and then springs back. The drag of 300 should carry the first row above the clip, so IsVisible on it is false right after Drag. Then, within 100 frames of Program.RunUntil, its distance below the clip top should fall under half a unit, and all rows should be visible again. I use a looser tolerance there because the spring eases in and may settle a fraction away from zero. If the scroll view's restrict-within-panel setting doesn't already produce this spring-back once the content fits, I need to turn that setting on too. That still needs a look.

The test's name and summary should change to say the rows are all in view and that a drag springs back, rather than scrolling to the last kind. The checks that the row names come out in order stay. So do the checks that item0003 reads "Exp potion" with a count label of "2". The test still closes back to the main screen at the end.